The dictionary that records, for each product, whether it has representation items is named `inventoryFailures`. That reads as the opposite of what it holds, where true means "recover this product". The name should say what the value means so later edits don't flip the logic by mistake.

Today `inventoryFailures` maps each product's `EntityLabel` to the result of `HasRepresentationItems(product)`, or to true when inspection throws. Later, a true value sends the product down the path that rebuilds it directly from its representation, and false gives a metadata-only placeholder. So the value is really "should recover". The name says "failures", which suggests true means something went wrong. The comments at both sites have to explain this, and a reader could easily invert the check. I'll rename it to `shouldRecover`. Then the lookup reads naturally, and the exception case, where true means attempt rather than write metadata only, fits the name.

This is a rename only. The keys, the values, the catch branch that still sets true and records an "inventory: " detail, and the branch on the lookup all stay the same. I need to update the declaration, both assignments and the one read; nothing else in the file uses it. Behaviour is unchanged, so existing tests should pass as they are. A useful test would pin down that a product with no representation items becomes a placeholder, and that a product whose inspection throws is still recovered.